The rule-set profile type and its presets carry the unclear name RenreTixfile, which does not say what they hold. Rename them so call sites read as a ruleset profile, for example RulesetProfilePresets.SeishuZosan. Callers such as the PremiumOfficeCli tests should compile and behave exactly as before.

Today the PremiumOfficeCliTests fixture seeds reading snapshots. Its local Reading helper composes a BramerelReadingRequest and passes RenreTixfilePresets.SeishuZosan as the rule set. The type, its presets class and the store are being renamed to RulesetProfile, RulesetProfilePresets and RulesetProfileStore. After that, this fixture no longer compiles until it points at the new presets name. I am doing a straight rename instead of leaving an alias or a forwarding class. Those old names would keep the unclear vocabulary alive, and every use I know of is internal code or tests.

The same substitution reaches other places. These include the composer and golden-chart tests, the PDF samples, ProToolsCli, the SNS content builder, and PremiumOfficeCli's FallbackProfile. FallbackProfile also changes its return type and the store it resolves. The seeds, moments and offsets stay as they are. The existing tests that compare snapshots and charts are what confirm nothing changes behaviourally, so no new test is needed. Any serialized data that stores the old type name probably still needs a look.